The test helpers can press buttons and read message text on the forms that commands open, but they cannot drive file-open, file-save or folder-browse dialogs. That leaves the settings and user-parameters commands untestable, since each one waits for the user to pick a file or folder.

Today this helper class gives forms Text, which reads a Label, a private msgbox_text field or the form caption, and Press, which clicks a button by its text. Neither can answer a common dialog. For open and save dialogs I plan to set the editable file-name box, which is the ComboBox with DropDownStyle DropDown, and then click the button labelled "Open" or "Save". For folder dialogs the chosen path probably lives on the owning FolderBrowserDialog, reached through the private "owner" field. I set SelectedPath there and then press "Cancel", which stands in for the user ending on that folder. That meaning of the close button is an assumption about how the test host closes the dialog, and I still need to check it.

The tests should pin two things down. Settings rewrites the Assembly path in the .addin manifest to point at the chosen folder, and it fails with "Не найден файл SOLMEREN.addin" when no manifest exists. UserParams saves the chosen file into UserParamsStorage, and the export reads from it.